The update manager's restart routine reports failures with bare integer codes 33, 35, 36 and 38. It uses them as return values, as a background worker result, and in the check that decides whether to roll back. Those same codes already exist as named members of the restart error enumeration. The bare numbers make the rollback condition hard to read and easy to break if a value ever changes. The parameter-error member is also misspelled. The codes should be expressed through their named meanings, with the spelling fixed, and nothing should change at runtime.

Right now the restart method returns 33 when its parameters are invalid and 38 when the parent application file is missing. It returns 35 when copying files fails and 36 when deleting fails. The background worker sets e.Result to 35 on its failure path. The caller rolls back unless iRet is 33 or 38. The comment above that check explains why: 33 and 38 return before any file is touched. These values match the members of ReStartErrorNo, but nothing in the code links them. Anyone reading the rollback condition has to go to the enum to find out what 33 and 38 mean.

I will replace each literal with a cast of the matching enum member: IllegalParam, ParentAppfileNotExists, CopyFilesError and DeleteFilesError. I will also rename the misspelled IlleagaParam to IllegalParam, keeping its value of 33. I keep the int return type and the casts instead of changing the methods to return the enum. The callers and e.Result already handle ints, so changing the signatures would spread the change further for no behavioural gain.

Because every member keeps its numeric value, the results are the same as before. Any other code in the project that still refers to IlleagaParam has to be updated with the rename, and I need to look for such references. The existing comment still refers to the codes by number, which stays accurate. A test should confirm that invalid parameters and a missing parent app file produce no rollback. It should also confirm that copy and delete failures still trigger one, and that the returned integers are still 33, 38, 35 and 36.